Once a log viewer dialog is added under the backstage view controls in its own Forms namespace, the options container interfaces stop compiling. Their MessageBoxController, DialogController and LegalActTypesController properties no longer resolve to the shared controller interfaces. The build has to compile again, with no change in behaviour.

The interface declares its controller properties with partly qualified names such as Forms.Controllers.IMessageBoxControllerSingleton. That only works because, from inside Legislator.BackstageViewControls.ContainersControls, the compiler walks up the enclosing namespaces and finds Legislator.Forms. A new Legislator.BackstageViewControls.Forms namespace is nearer, so the lookup stops there. That namespace has no Controllers, and all three references fail.

I could rename the new namespace or use global::, but prefixing with Legislator is the smallest change and reads like the rest of the code. It holds unless something nested is itself named Legislator, which is probably not the case. Configuration.Controllers and Security.Controllers are left as they are. It is still worth checking that no sibling Configuration or Security namespace exists under BackstageViewControls. The sibling container interfaces in the same namespace need the same fix. Implementations that import Legislator.Forms.Controllers with a using directive are not affected. The test is simply that the solution builds and the properties still bind to the same types.